The test that adds a kala line to a bargeh through the frmKalaAdd dialog seeds a warehouse row in OtherProperties with the fixed ID 992901. It runs against a shared database, and that database creates its own OtherProperties ids, which can reach 992901. When that happens, the seed collides with an existing row and the test fails for reasons that have nothing to do with the feature under test. I want the warehouse seed to take an ID that cannot clash with existing rows, while the test still checks that the saved line records the chosen warehouse.

Right now the test seeds three things. It adds a kala with ID 992901 and an OtherProperty of Dom_ID TarifAnbar with ID 992901, then saves. After that it drives frmKalaAdd: it sets ucAnbar_DropDownList1.SelectedValue to 992901, picks the kala, and finally asserts that the BargehDetails line with Tedad 2 has Pro_ID_Anbar 992901. OtherProperties is a table the shared database fills with its own ids. So a hardcoded ID works only until the real data grows into it. After that the insert conflicts and the test breaks.

The warehouse needs an ID that is free at the moment the test runs. Inside the same context, before adding, I can read db.OtherProperties.Max(p => p.ID) + 1 and use that as the ID. I keep it in a local store that I declare outside the using block, because the dialog handler and the final assertion both need it. The Code and Title can stay as 992901 and "انبار 992901". Those are not keys, and they still make the row easy to spot. A random large ID would only push the collision risk further out, so I don't use one. The kala ID stays fixed, because only the OtherProperties collision is the problem here.

One edge case is that Max throws on an empty table. The shared database always has rows here, so I accept that. Another is two runs working in parallel on the same database. They could compute the same value, but these tests run against the shared DB in sequence, so probably that is fine. The dropdown selection and the Pro_ID_Anbar assertion both switch to store. The test then still pins down that the line takes exactly the warehouse the user selected.